The friend star-player list in the tour screen can show different orders on different pages. When the list is built, each page sorts and splits the friends by reading the server clock at that moment. A friend whose cooldown ends while someone is paging can then move from the unavailable group to the available group. Friends with equal stats or equal remaining cooldown also have no fixed order. Because of this, friends can repeat or go missing across pages. Every page of a single list should divide and order friends the same way, so paging gives a stable list.

Today the divide loop reads ServerTimer.Now.ToUniversalTime() on every pass and compares it with each friend's m_nPVEFriendPlayerCool. A friend whose cooldown is non-zero and still in the future goes into lstCantFriend, and all other friends go into lstCanFriend. The available friends are then sorted by m_starPlayer.m_nStats, highest first. The cooldown friends are sorted by remaining seconds against a `now` that the comparator reads in its own scope. The list is built a page at a time. Because `now` moves forward between pages, a friend can be "can't" when page one is built and "can" by page two. That changes which group the friend is in and where each slice falls. The sorts also return 0 on ties in stats or residual time. List.Sort is not stable, so tied friends can come back in any order on each call, which also shifts page boundaries.

My fix is to capture a single reference time when the list resets. That is where _grid.RemoveChild() runs and the skip button is re-parented. I store it in a new field, dtListStart, and use it for the split and for the residual comparison in the cooldown sort. I thought about passing a timestamp into each page call instead. The reset point already marks the start of one list, though, so a field set there ties the clock to that list's lifetime without changing any signatures. The cooldown sort comparator cannot see the loop's `now`, which is scoped to the loop body, so pointing that `now` at dtListStart does not cover it.

For ties I add m_nCSN as the secondary key in both comparators. It should be distinct per club, which gives a total order and makes the unstable sort deterministic. If two friends could share a CSN the tie would remain, which I should check. I also need to confirm that every path into the paging code goes through the reset first. If dtListStart is never set it stays at DateTime's default value. Every non-zero cooldown would then count as pending, which would be clearly wrong. The comments should be updated to say the split uses the clock from when the list opened.

A test should build a list, move the server clock past one friend's cooldown, and request the next page. That friend should still be in the cooldown group, and no friend should repeat or go missing across pages. A second test should give several friends equal m_nStats or identical cooldowns and check that they come out in ascending CSN order every time.